The advert slideshow window crashes when a file in the advert folder exists but can't be decoded as an image, for example a corrupt or non-image file. Closing the window can also throw if the timer was never created. Unreadable files should simply be skipped, as missing ones already are, and the window should close cleanly.

Right now the tick handler checks `File.Exists(adverList[m_ImageType])` and, if the file is there, builds a `BitmapImage` from its URI. It then calls `EndInit` and assigns the result to `img_Advert.Source`. Existence says nothing about whether the file decodes. So a corrupt image or a stray non-image file throws inside `EndInit`, and the exception escapes the handler. I'll wrap the whole load-and-assign block in a try/catch that swallows the exception. That treats a bad file exactly like a deleted one: the image stays unchanged and the index still advances and wraps as before. I'd rather do that than pre-validate extensions, because only decoding can tell whether a file actually works.

In `Window_Closing`, `m_tmr.Stop()` throws if `m_tmr` was never assigned, probably because the window closes before the timer is set up. So I'll null-check it. A test should put an undecodable file in the folder and confirm the rotation continues past it. It should also close the window before the timer starts and confirm there is no exception.